Several number helpers on strings only recognise half-width digits, so Japanese input written with full-width digits fails. For example, "第１２号" gives null from FromTheBeginningNumbers instead of 12, ExtractOnlyTheNumbers returns an empty string for full-width amounts, and RemoveOnlyTheNumbers leaves full-width digits in place. Users type both widths in forms and imported data, so results differ for text that means the same thing. All of these helpers should treat full-width digits like half-width ones. The extract helpers should return half-width output, and the remove helper should drop digits of either width.

Today FromTheBeginningNumbers, FromTheBeginningDoubleNumbers, ExtractOnlyTheNumbers, ExtractOnlyTheNumbersOrAlphabet and RemoveOnlyTheNumbers all run a regex over the raw text using the literal class [0-9]. In .NET that range covers only ASCII 0 to 9, so "０" through "９" are invisible to every one of them. The parse helpers then return null. The extract helpers silently drop the digits, and the remove helper keeps them.

For the four helpers that find or extract, I will pass the input through VBReplaceNarrow before matching. That helper is probably already in this class; its behaviour still needs a check. Narrowing suits these helpers because they want half-width output anyway: int.TryParse and double.TryParse run with InvariantCulture and need ASCII digits. Narrowing probably also turns a full-width period, comma, minus and letters into their ASCII forms. That lets "１２．５" and "１，２３４" parse, and full-width letters survive in ExtractOnlyTheNumbersOrAlphabet, but I should confirm what VBReplaceNarrow converts. I keep the `?? string.Empty` after the call in case it passes null through. Switching to \d is the obvious alternative, but I reject it: it matches every Unicode decimal digit, and those would then fail the invariant parse or leak into output.

RemoveOnlyTheNumbers is different, because it returns the rest of the caller's text. Narrowing first would quietly turn full-width letters, symbols and possibly kana in that remainder into half-width forms. So there I only widen the class to also cover ０ to ９ and leave everything else as the caller wrote it. The doc comments need updating for each helper to mention full-width handling, including the "第１２号" example.

Tests should pin down several results. "第１２号" gives 12. A full-width decimal gives the matching double. "金額 ￥１，２３４円" extracts to "1234". Mixed-width alphanumerics come back all half-width. RemoveOnlyTheNumbers strips "１2" from "ab１2ｃ" while keeping the full-width "ｃ" unchanged. Null input still yields null from the parsers and an empty string from the others. Overflowing integers still return null, since the TryParse path does not change.